The UI test helpers cannot yet cover the report features that finish by handing a file or link to the desktop, such as the final stats sheet. Under Mono no desktop takes the file, so the handover throws and the test fails. Input boxes are also a gap: tests cannot see or check the text they offer. Tests should pass either way and should be able to check that text.

The helper module drives the forms directly. When a menu item writes an .xls or .rtf file and then gives it to the shell through Process.Start, Mono on this machine has no desktop to take it and throws a ComponentModel.Win32Exception. By then the file is written and the handover has been attempted, which is all the test cares about. So I will wrap the step in a small helper, HandsOver. It swallows only a Win32Exception whose stack trace shows it came from System.Diagnostics.Process.Start. A blanket catch would also hide real failures inside the step. A try/catch in each test would repeat the same filter everywhere. On Windows, where the shell accepts the file, the helper just runs the step.

The dialog answerer already handles two cases: message boxes, and file dialogs, where it types any answer containing "/" into the combo box. Anything else falls through to pressing the button named by the answer. For an input box I also want the default text, so in that remaining branch I will append every TextBox's text to Shown, the list where shown messages are collected. That lets a test assert on the offered value. The final stats sheet test in the new report tests should pin the written file's contents and the message saying where it was saved.